Comparing two addresses fails whenever a line such as the second street line or the county is left empty. For example, an occupation or additional interest with no Address2 or County cannot be checked against another address. Underwriting flags are also inverted: a flag that can be approved is marked as a hard stop, and one that cannot be approved is not. Both problems affect quoting and underwriting outcomes.

Both SameAddress implementations compare fields by calling Equals on this object's own field, such as Address2.Equals(address2.Address2) or County.Equals(...). When that field is null, the call throws a null reference exception instead of returning a result. Empty second lines and counties are common, so any such comparison blows up. I'll use the static string.Equals(a, b) for every field. Two nulls then count as equal, and a null against a value counts as unequal. Ordinal, case-sensitive matching stays as it is. One implementation checks Address1, Address2, City, County, State and PostalCode; that is probably Occupation's. The virtual one skips Address2 and PostalCode; that is probably the base AdditionalInterest uses. Each keeps its own set of fields. In UnderwritingFlag.Initialize, HardStop is set to approvable. A hard stop is a flag that cannot be approved, so it should be its negation.

The tests should cover three things. First, a flag initialized with approvable true is not a hard stop, and one initialized with false is. Second, an Occupation with no Address2 or County matches an identical one. Third, an AdditionalInterest without a postal code also matches that occupation, and once the city differs, neither of them matches. I should also check whether any callers relied on the inverted HardStop value.